The TCCDP client code still has a stale comment above each of three WebException catch blocks, recording an old fix for user monitor issues. It is history, not explanation, and it adds noise. These comments should go, and behaviour must not change.

In three methods, the catch (WebException webEx) blocks carry the same comment, "Fixed 11353-2005/09/10: TCC user monitor issues :TCCDP/ Have webException..". The blocks set res to false and do the rest of their handling below. The comment is a ticket-style note about when the catch was added. It does not say why a WebException is handled this way, so it gives a reader nothing. That kind of record belongs in version control history, not beside the code.

I'll delete just the three comment lines and leave the catch clauses and their bodies exactly as they are. Rewriting them into explanatory comments would be the other option, but the handling is simple enough to read without one. Other files may carry the same tag, so a quick search for "11353" is worth it, but that work is separate. Because nothing executable changes, there is no new test to write. A build and the existing tests staying green is enough.